When the SyteFen order processing run hits problems, the "SSI Order Submit Error" email names only the last order the loop touched. That is often not the order that failed, and if several orders fail, only one is listed. Support then chases the wrong order. The email should list every order ID that actually failed during the run.

Right now ProcessFiles keeps a single currentOrderId that is overwritten on each pass through the purchase orders. When the error email goes out, it reports "Error for OrderId " plus whatever value currentOrderId last held. If an order fails in the non-exception path (the else branch beside the successful export that sets TaskLastRunFileDate) and later orders succeed, the email blames the wrong order. It never reports more than one. I'll build a comma-separated failedOrderIds string instead. I'll append to it in that failure branch, and in the catch block when currentOrderId is non-empty, since an exception aborts the loop partway through an order. A string is enough because the only consumer is the email body. A list would mean joining it later for no gain.

For edge cases: the separator logic avoids a leading ", ". The non-empty guard in the catch keeps a blank entry out when the exception happens before any order is picked. If an order already logged as failed in the else branch then throws, its ID could appear twice, which is probably acceptable. Nothing outside the email text changes. A test should run a batch with one failing order followed by a successful one and check that the email names only the failing ID. A second test with two failures should check that both appear, comma-separated.